In the push-block puzzle, a block that reaches the goal vanishes: it stops rendering and colliding, and the goal block hides. When the puzzle resets, for example after the player walks off the grid, the goal comes back but the solved block does not. That leaves the puzzle unsolvable. After a reset the block should be back at its start, visible and solid, and the goal should be showing again.

The reset path in PushBlock clears `moving`, turns the tile off (`tile.enabled = false`, `tile.driving = false`) and then calls `initUserInteractionFields()`. It never undoes what happens when a block arrives at the goal. The existing test already shows that arrival turns off the block's `Renderer` and `CollisionObject` and deactivates `goalBlock`. The component itself is probably disabled there as well. After a reset, the block may well be moved back to its start, but it stays invisible, cannot be collided with, and probably stops updating. I could restore these flags where the reset starts instead. But the reset method is the one place every reset passes through, so I will set `enabled`, `renderer.enabled` and `collisionObject.enabled` back to true there. Re-enabling a block that never reached the goal does no harm.

The test needs a way to trigger the reset after a solve, and a second block is the obvious setup. I will create it two rows back, give it the same borders, stopping tiles and goal, and cross-link the two through `secondBlock`. The test pushes the second block until it sits at x = 8, then walks the player off the grid. It should then check that the goal is active again and that the first block is back at x = 3, with its renderer and collision both enabled.